When the program runs under its Korean culture ("ko", which Program.Main sets), opening shop bulk registration (the shop Excel upload dialog) fails on Mono. Region information such as PageSetupDialog refuses a neutral culture. The dialog should open normally under the program's Korean setting.

Right now setCulture builds the thread's CurrentCulture with new CultureInfo(_culture). For "ko" that gives a neutral culture. On Mono, anything that asks for region info, such as PageSetupDialog, refuses a neutral culture, so the shop Excel upload dialog breaks when it opens. I could patch each dialog that touches region data, but the real cause is the formatting culture. So I'll make CurrentCulture go through CultureInfo.CreateSpecificCulture, which turns "ko" into ko-KR. CurrentUICulture can stay a plain CultureInfo, because resource lookup handles neutral cultures fine. An invalid name still throws into the existing catch, which falls back to "en", and m_culture still records the requested name. I'll update the doc comment to say this.

The test should call setCulture("ko"), check that TwoLetterISOLanguageName is still "ko", and then click btn_shop_excel_upload_level_0. After the click it restores both thread cultures, then waits for FormDlgShopExcelUpload and closes it.